The drawing code names its shared black and red pens through a project class called `Pens`, which has the same name as `System.Drawing.Pens`. Every file that draws also imports `System.Drawing`, so a reader cannot easily tell which `Pens` a call uses. The code is also fragile wherever namespaces or usings change. The frame/joint state enumeration is moving to a new type name across the project, and the door drawing methods still take the old one. I want both names used consistently everywhere, with no change to how anything is drawn.

The door element's drawing methods take a frame state and draw through the project's own static pen holder. `DrawBody` and `DrawArrows` take a `FrameKind frameKind` parameter. Outlines are drawn with `Pens.BlackPen` throughout: the combined path, the inner path, the frame path when `EdgeWidth > 0`, the rectangle polygon built from `Point4`, and the base-line segments. `Pens.RedPen` draws the polyline when it has more than one point in one place, and more than zero points in another. All of this sits in a file whose drawing calls are written against `System.Drawing`, which has its own static `Pens` class with members like `Black` and `Red`.

The problem is the name collision. `Pens.BlackPen` resolves to our class only because of how C# looks up names: the enclosing namespace wins over a using directive. That works, but it reads as if it were the framework type. It could also turn into an ambiguity or a wrong binding if a file sits outside the `BravaTia.ThanhphanHecua` namespace or adds aliases. Renaming our holder to `AppPens` makes every call site say plainly that it uses the project's pens. The frame state enumeration is also being referred to as `Joint` across the project, as the door class's `State` field and its `Joint.Option1` through `Joint.Option11` comparisons show. So the two method signatures here have to follow, or this file stops compiling.

I could instead fully qualify the project pens, or add a using alias in each drawing file. The alias would have to be repeated in every file that draws. Full qualification would make the long drawing methods even noisier. A single rename of the type gives one unambiguous name with no per-file setup, so I prefer it. For the enumeration, I am changing only the parameter types. The parameter keeps its name `frameKind` to keep the edit small. Renaming the parameter is cosmetic, and could be done later if the mismatch with `Joint` bothers anyone.

Behaviour must not change. The same pen objects should be used for the same paths. The `glassType` branches for `Option1`, `Option2` and `Option3` still fill with the caller's brush before outlining. The frame path is still drawn only for a positive `EdgeWidth`. The sliding-left and sliding-right checks on `Direction` still pick between the arrow path and the plain red polyline. The one-paint selection brush behaviour in `DrawBody` is left alone. Nothing in these branches depends on the type names, so only identifiers move.

Other drawing classes in the same namespace use `Pens.BlackPen` for fills, segments, offset arcs and regions, and they need the same rename. Every caller that passes a frame state into `DrawBody` or `DrawArrows` must pass a `Joint`. I still need to search the whole solution for any leftover `Pens.BlackPen`, `Pens.RedPen` or `FrameKind` reference. I also need to confirm that no file relies on `Pens` meaning `System.Drawing.Pens` in a way the rename could disturb. That is probably fine, since the framework type has no `BlackPen` member.

Testing is mostly a build plus an unchanged-output check. The solution should compile with no reference to the old names left. A rendering comparison should draw a door for each glass type, with `EdgeWidth` at zero and above zero, with sliding and non-sliding directions, and with polylines of one and several points. The bitmaps should match pixel for pixel before and after the rename. The `Joint` option values should also be checked to map to the same branches the old enumeration did.